The shop, radio and PC-info screen descriptions spell out every clickable object by hand, repeating the Image component, the Button component and the onClick handler string each time. Other objects in the same descriptions, such as the radio slot's play button and the PC screen's close button, already go through the short button form. The mix is hard to read, and the hand-written copies can drift from what the short form produces. I want every plain button in these descriptions written the same short way. The built objects, their components, order, handlers and children must stay exactly as they are.

Today the object tree for these screens is built from O(name, components..., children...) calls. A clickable object is usually written as O(name, "UnityEngine.UI.Image", "UnityEngine.UI.Button(onClick=Handler)", ...extra parts). Next to these there are Button(name, handler) calls, for example playRadioButton, unsubscribeRadioButton and buttonClose. Text(...) and Img(...) already cover plain texts and images. So one shape of object is written two ways in the same file. The reason is history, not any real difference.

The same clean-up is happening in the other description files. The completion-event screen drops its private Txt and Btn copies and uses the shared Text, Img and Button. The tutorial, HUD and collection screens switch their buttons to Button too. This file should follow so the whole set reads the same way. That Btn copy put the Image first, then the Button with the handler, then the extra parts. This file's two-argument calls show that Button builds the same Image-plus-Button pair. My rewrite also relies on it taking trailing parts, and I still need to check it does. If Button puts its pieces in another order, the rewrite would change the component order on every object, so the definition needs a look before I lean on it.

The extra parts come in two kinds and both must pass through. Some are component strings, such as "UIGenericShopItemBoxButton" on the shop item box and the cooking gadget box, and "UIRadioPrefabButton" on the radio slot's empty background and full button. Others are child objects, such as textButton, repairText and addButtonText. Order matters: the component string comes before the child Text in the gadget box. Keeping the same sequence after the handler keeps the result identical. Handler strings with arguments, like "UIWebShopScreen.ShowShop:" + i, stay one string, so the store icons still call ShowShop with their own index. Two rewritten objects go on with .With("uiRadiofyShop", null), and the .With("imageButton", null) after addButton belongs to its row, not to the button. Button returns an Obj, so that chaining works unchanged.

I only convert objects that match the Image-then-Button shape exactly. The game box's O("button", "UnityEngine.UI.Button") has an onClick-less Button and no Image, so it stays as it is. In the other files, prefabComment and originalBoxVideo put a script or Animator ahead of the Image. The friend boxes lead with their own script too. Rewriting those would reorder components, so they stay spelled out. I am not adding any new helper for those cases. They are rare, and the long form is clearer there.

I considered folding the extra component strings into the handler argument. I also considered a separate overload for buttons with a marker script. Both would make the call sites harder to compare against the component lists. Passing them as ordinary trailing parts keeps one rule: after the name and the handler, everything reads like it does in O.

A test should build each of these prefabs and compare it with what the long form gave. It should check the component list in order, the onClick handler text including any ":index" suffix, and the child names and order. It should also check the marker components on the shop and radio buttons, and the With fields set to null. The store icons are a good case: each icon's handler should carry its own store index, and its blocker should still sit beside it, inactive.